The string-buffer type used throughout the Datawire and card-handling code has a two-letter name, `rE`, that says nothing about what it is. It appears in public fields such as the transaction number, merchant number and status code, in public methods such as DecodeEntities and AppendEntity, and in dozens of local variables. Anyone reading or calling this code has to look up the type to understand it. Give the type a descriptive name and use it consistently everywhere, with no change in behaviour.

Right now every mutable text buffer in this class is an `rE`. That covers the protected applicationId field, the public identity fields (datawireId, merchantNumber, terminalId, serviceId, groupId, statusCode, returnCode, sessionContext, transactionNumber) and the short-name accessors S, K, q, cvy, cwa, cwb and cwc. It also covers parameters such as C(cardNumber, expYear, expMonth, trackData), J(body), UU(request, dtdLocation), DecodeEntities and AppendEntity, and throwaway locals that build log messages and XML requests. The callers use a small set of members on it. k probably sets the contents, p probably appends, and o probably returns the string, with i and x used as comparisons. None of that is visible from the type name.

Nothing is functionally broken. The cost is readability and the public surface. A field declared `public rE merchantNumber` tells an integrator nothing, and neither does a signature like `DecodeEntities(string, rE)`. I want one meaningful name, BitPad, to replace `rE` everywhere, so the declarations explain themselves.

I considered a cheaper route: a per-file using alias, or a thin subclass with the new name. An alias would leave `rE` as the real type. Every file that skipped the alias would still show the old name, and error messages and tooling would keep reporting `rE`. A subclass is worse. Existing `new rE()` instances would not be assignable to parameters typed with the new name, and I would have two names for one concept indefinitely. A straight rename of the type and every reference is mechanical, leaves one name, and keeps every call site reading the same apart from the type token. No method names on the buffer change, so every k, p, o, j, q, w, x, i and e call stays as it is.

The rename has to reach every file that mentions the type, not just this one. Zb has ten protected buffer fields and parses track data into card number, month and year buffers. WFy holds its request, response, key and URL buffers. Wby clones its cvv, track and card-number buffers in its copy method. The registration and service-discovery class holds URL and ping buffers, plus a private S accessor and BuildRequest. The class definition itself has to be renamed in its own file, and other files probably reference it too, so I will search for every remaining occurrence of `rE` as a type token. Because the name is only two letters, a blind text replace is risky. It could hit unrelated identifiers or string contents, so I will match whole tokens in type positions only.

There are edge cases to check. Public fields and public methods change their declared type, so any external code that names `rE` directly will stop compiling until it is updated. That is expected for a rename, but it is worth noting. I also need to check whether anything looks the type up by name, through reflection, serialization or configuration. If so, a rename would change behaviour silently rather than fail at compile time, and that still needs a look. The short accessors such as cvy and cwa keep their names and only change their return type.

For testing, the main guarantee is that the solution builds with no remaining references to the old type. Beyond that, existing behaviour should be pinned. DecodeEntities and AppendEntity should produce the same output for text containing entities, including a trailing unfinished entity. C should split track 1 and track 2 data into the same PAN and expiry. The Datawire request built by UU should be byte-identical for a given merchant, terminal and platform. Wby's clone should still produce independent buffers.